Forms check the Others_ConfigureColumn permission through several different ThisPublic helpers (HasPower, GetPower, Get_Role_PowerFlag, HasRight) before setting up grid column configuration. The permission check should go through one consistent user-permission entry point, so that the decision about who may configure grid columns is made the same way on every form.

This form calls DevColumnConfig.Instance.InitGridColumnConfig with the grid view, its menu and this.Text. It passes ThisPublic.HasPower(PowerType.Others_ConfigureColumn) for both of the last two flags. Other forms ask the same question through GetPower, Get_Role_PowerFlag or HasRight. That makes it hard to tell whether they all really agree. The fix is to route every such check through DataUser.HasPower. I keep the rest of the call unchanged: the same arguments, with this.Text as the layout key rather than this.Name, and the same permission for both flags. That way only where the answer comes from changes, and not which layout is saved or what the menu allows.

Before switching, I still need to confirm that DataUser.HasPower returns exactly what ThisPublic.HasPower returned for this power. Any difference would change who sees the column-configuration menu. DataUser must also be reachable from this form's namespace imports. The same swap has to happen in every form that initialises grid column config. A manual check should pin down that a user with and without Others_ConfigureColumn still gets the same column-config behaviour on this dialog as before.